Several web test classes each carry their own private copy of the same helper that turns a request body into the string the app posts. Other tests have their own copies of polling loops too. These copies drift apart and make the tests noisy. Each helper should live in one place and be reused by every test that needs it.

In this test class, the admin broadcast test builds its expected body with a private static Sent, which calls Tasks.Common.Serialise and reads the result as a string. ShellTests already has an identical Sent, documented as "A body as the app posts it". The Power BI tests carry a third copy. I'll widen ShellTests.Sent to internal and call Shell.ShellTests.Sent here. That keeps the copy that already has the doc comment and needs no new shared helper class. Since both are in the same test assembly, internal is enough. The local copy then goes away.

The rest of the suite gets the same treatment. ShellTests.Until becomes internal so the tile and chat tests can use it instead of hand-written loops. ExpenseTests.WaitFor becomes protected internal for the Power BI setup. Behaviour should not change: the admin test must still check that the posted body for api/PushNotiSender equals the serialised GenericNotification with DeviceCategory "all".